The test helper that restarts the level takes two separate day counts, one per promo button. Every caller passes the same value twice, so the second argument is noise and invites mismatches. It should take a single reset interval that applies to both the promo button and the Facebook promo button. The tests should keep checking exactly what they check today.

Restart in the test class resets the engine and loads level 2. It then sets ResetAfterDays on the PromoButton from one parameter and on PromoButtonFacebook from a second parameter, and runs a frame. Every call site passes identical values: Restart(days, days) inside the loop that sets both PlayerPrefs keys to today - clickedAgo, and Restart(-1, -1) twice later on. The two-parameter signature doesn't express any real variation in these tests. It also hides a small risk: a caller could transpose or mismatch the values and quietly test a configuration nobody intended.

I'll collapse the helper to a single days parameter and assign it to both components. The doc comment already speaks of the buttons' ResetAfterDays collectively, so it can stay. I considered keeping two parameters with one defaulting to the other, but nothing needs independent control right now, and if a future test does, adding it back is trivial. All three call sites change to pass one argument. Behaviour stays the same: the loop still asserts both buttons' presence against shown, and the -1 path still expects 1250 runes after the taps. After the taps it expects the PromoButton present and the Facebook button gone, then the Facebook button back after the next Restart.